The mission screen can throw an index-out-of-range exception. Pressing the unlock button for the first or second task throws when the current mission has fewer tasks than that button stands for. Loading a DoNot task whose name has no '|' separator also throws. Missions with fewer tasks should be playable, and the unlock buttons should quietly do nothing when there is no task behind them. DoNot tasks written as a plain name should load with an empty "left" text.

Right now BtnUnlockTask_01 and BtnUnlockTask_02 read o_tasks[0] and o_tasks[1] to check for MissionTaskState.Succes before charging i_currentMission * i_taskUnlockPrice gems. Neither checks how many tasks are in the list. A mission with no tasks, or with only one, makes the button throw. The fix is to return early when o_tasks.Count is below the slot the button needs. That puts the count check in the same condition as the existing success check. The button then behaves like one for a task that is already done: no message callback and no gem purchase. I could hide the buttons instead, but the handlers would still be fragile whenever something calls them directly, so I guard in the handler.

In the MissionTask parsing, as_name is split on '|'. s_left is then set from us_divided[1] outside the Length > 1 branch, so a DoNot name with no separator indexes past the end. I make s_left fall back to string.Empty when there is only one part. I also extend the comment so it says a DoNot name without '|' gets an empty "left" text. The other parts of the split are left as they are. Tests should cover three cases: a one-task mission where button 02 returns without spending gems, a zero-task mission where button 01 does the same, and a DoNot name without '|' that parses into an empty s_left with state InProgress.